The card screen's upgrade flow has no test coverage. A player can open a card's detail popup from the bag, press Upgrade and feed it EXP scrolls, but nothing checks that using a scroll raises the card's level, reports the spend to the server, and takes the scroll out of the bag. Nothing checks the empty case either: with no scroll the player should get a "Not enough materials." tip and no request should go out. I want both paths pinned by tests so regressions in the upgrade screen are caught.

Today the card tests open Arlen's card home through `OpenCards`. It touches a set of star templates the prefab is missing: the five home slots, plus the bag's card item and card show. Only one test goes further: it steps to Brisa with the Nexts arrow, clicks her first slot, waits for four bag buttons under `MyBagView` and equips the first one. All of that navigation is written inline in that test. An `Under<T>` helper also sits in the file, and nothing I am about to write needs it, so it can go.

The upgrade screen hangs off the same path: open Brisa's bag, click the Frost Card, then press Upgrade in the detail popup. I'm pulling the bag-opening steps into a helper that takes a goods string. That string goes into the first argument of `HeroTests.Player`, so each test can decide whether the bag holds EXP scrolls. The equip test then calls the helper with nothing. Copying the navigation into two more tests would be the obvious alternative, and I'd rather not repeat that wait-for-four-buttons dance three times. A second helper builds on the first. It clicks the card, picks the detail's Upgrade button through `Detail(1, "Upgrade")`, and waits until the `StrongStarView` item grid has exactly one child. It asserts that this child's `desc` reads "EXP+150" and returns it as the scroll button.

The upgrade view shows its own card face under `StrongStarView/Content/CardShow/Card`, so that face's star template has to be added to the list `OpenCards` touches, alongside the bag's two. Otherwise the view probably trips on the missing art.

That second card face is also why the equip test's last assertion must change. It currently finds "Name" anywhere under the view with `TestGame.Find<FUILabel>`. With the upgrade view in the same prefab, that lookup is probably ambiguous or may hit the wrong label. I'll scope it to the single `MyBagView`'s `Content/CardShow/Card/Enabled/Name`, which is the card face the test actually means.

For the positive test, the bag holds two of item 3911. Before the click, the result label under `Content/StrongBag` should read "Lv.2/5" and the scroll's `ItemCount` should read "2". After clicking the scroll once, I wait for "Lv.3/5". Then I pin three things: the exact request text `add_exp {card_id: "c2", consume: "3911,1"}`, the card model's Exp for c2 at 300, and `BagModel` left holding one 3911. A small `Strong(path)` reader keeps those label reads short.

For the negative test, the goods are empty. The grid still shows one scroll entry, since the helper requires it, but clicking it must raise the "Not enough materials." tip through `ActivityTests.Tip`, and no `add_exp` request may appear in the server log. That pins that the client refuses locally rather than asking the server and failing there.